ClipByteSource's readBytes treats each read from the inner stream as if it always filled the whole requested range. Short reads therefore undercount the remaining clip and return a wrong byte count. It should track and return only what the inner stream actually delivered.

Right now, when `rest > 0`, readBytes asks the inner stream for `l = Math.Min(rest, tlen)` bytes and ignores the return value. It takes `l` off `rest` and hands `l` back as the result. If the inner stream returns fewer bytes, the clip believes it consumed more than it did. Later reads then stop early, and the caller reads bytes that were never filled. If the inner stream signals end or failure with zero or a negative value, we still report a full read.

The fix is to assign the inner read's return value to `l`. `rest` only decreases when `l > 0`, and `res` becomes that actual count, so a negative end-of-stream value passes through to the caller without pushing `rest` around. I'm updating the comment to match. The `else` branch for an exhausted clip is out of scope here. A test should wrap a stream that returns short reads and one that returns end-of-stream. It should check that the returned counts add up to the clip length and that `rest` is not driven by a negative result.